The MQTT aggregation services each keep their MongoDB collection in a field named `_sqlQueryCollection`. These are the hourly, daily, monthly, yearly and current-value services. The name suggests an SQL query, but the field is really a typed `IMongoCollection` for one document type. Anyone reading or extending these services has to work past that mismatch. The field should have a plain, accurate name that says it is the service's collection. The name should be the same in every service. Behaviour must not change: the same lookups, inserts and updates run against the same named collections.

In this hourly service the constructor takes an `IMongoDatabase` and stores `GetCollection<Hourly>("Hourly")` in a readonly field called `_sqlQueryCollection`. `Calculate` uses that field three times. First it runs a `Find` filtered on Year, Month, Day, Hour and DeviceParameterId and calls `FirstOrDefault`. If nothing comes back it calls `InsertOne` with a fresh `Hourly` that has Count 1 and zero variance. Otherwise it calls `UpdateOne` keyed on the existing Id. None of this involves SQL, so the name is simply misleading. It probably comes from a pattern copied between the services, because the daily, monthly, yearly and current-value services use exactly the same name.

I want to rename the field to `_collection` everywhere. A type-specific name such as `_hourlyCollection` would also work. But each class holds only one collection, and the generic type already says what it contains. A uniform short name keeps the five services parallel, which helps when comparing their nearly identical `Calculate` bodies. I am not restructuring anything, such as pulling out a shared base class for the find/insert/update flow. That would be a much larger change than the naming problem calls for.

The rename is private to each class, so no caller outside it should be affected. I should still search the project for any remaining `_sqlQueryCollection` references, for example in other services or test helpers, because missing one would break the build. In this file, every use has to move: the field declaration, the constructor assignment, the `Find`, the `InsertOne` and the `UpdateOne`. The collection names passed to `GetCollection` ("Hourly", "Daily", "Monthly", "Yearly", "CurrentValue") stay exactly as they are, so stored data is untouched. The current-value service keeps its `UpdateOne` filter, which only replaces the stored reading when `x.DateTime < MqttReceive.DateTime`.

Since this is purely a naming change, a test does not need anything new. It only needs to show that existing behaviour holds. The first reading for an hour and device should insert one document with Count 1 and Min, Max and Avg all equal to the value. A second reading in the same hour should update that same document rather than insert another. If existing tests already cover this, a clean compile and those tests passing are enough.